The converter round-trip test covers only one flat entity with scalar fields, and only the write/read path. Entities that hold another entity, an int array, a null or empty string, non-ASCII text, or extreme values (MinValue/MaxValue dates and numbers) are never exercised. The generated copy, equality and string-formatting delegates have no tests at all. Array fields also get a fixed width that ignores their element type, which looks wrong for int[]. I want these cases covered by tests and array fields described correctly, so that regressions in generated serialization code are caught.

Today the test builds a ConvertBuilder<Quote> with no protocol file and version 1.0, passes a single-type array holding typeof(Quote), and checks one hand-made Quote. It gets the size, writes into a buffer of that size and reads it back. It asserts that the write and read offsets both equal the size and that each scalar field survives. Every value is ordinary: a short ASCII name, a normal date, a positive volume. Nothing tests a reference to another entity, an array field, a null string or a boundary value. GetCopy, GetEquals and GetToString are never called.

On the entity side, the description of a field type gives any T[] other than byte[] the constant Width 65535, while SourceType already comes from the element type. The comment there says MaxSize stays 0 for such arrays, so the fixed width is the odd one out. For an int[] field it claims a width that has nothing to do with int. I will set Width from GetTypeWidth of the element type, the same way SourceType is derived. That keeps the element type as the single source of truth, and I leave MaxSize alone. I still need to check how the generated size and write code use Width for arrays, because that decides whether the new value changes the wire layout or only the metadata.

For the tests I add a nested Leg class with an int Side and a string Account. Quote gains a Leg field and an int[] Levels field. Since the builder now has to handle two entity types, I pass both Quote and Leg in a shared Types array. I switch the builder to ConvertBuilder<object>, probably because the generic argument acts as the common base of every type in the set, and Leg is not a Quote. As a result the read delegate returns object, so the test casts the result to Quote. A small NewBuilder helper keeps the construction arguments in one place.

The round-trip becomes a theory over three Quotes. The first is fully populated, with a Cyrillic account string to test multi-byte text and a Levels array holding a negative element. The second has a null name, null Leg and null Levels, with negative numbers, long.MinValue and DateTime.MinValue. The third has int.MaxValue, an empty string, double.MaxValue, DateTime.MaxValue and an empty array, which checks that an empty array and a null array are kept apart. I compare Leg with null-conditional access so that null on both sides counts as equal. Assert.Equal on the two int arrays compares their elements.

A separate fact copies a populated source into an empty target and asserts that GetEquals reports them equal. It then changes Price and asserts that they now differ. That checks copy and equality against each other, and it catches a comparer that always returns true. A third fact writes a Quote through GetToString into a StringBuilder and only checks that the id and name appear. I avoid asserting the exact format so the test does not break on cosmetic changes.

What the tests pin down: write and read offsets match the computed size in every case, including nulls and empty collections. Nested entities and arrays come back intact. Multi-byte strings survive. Copy plus equals is consistent. Formatting includes the field values. If any case fails, it points to a real gap in the generated converters rather than in the test itself.